Grids and reports built from EntidadBase.TablaSQL quietly drop rows. When a query returns the same primary-key value more than once, for example a join that repeats an invoice per line, those rows are merged and only one survives. The reports module avoids this only because it keeps its own separate copy of the query-to-table code. Every caller, grids and reports alike, should get every row the query returns. There should be one shared implementation, so the two copies cannot drift apart again.

Today TablaSQL builds its command through Comando and fills the DataTable with DataTable.Load on a reader. Load reads the key columns of the source tables as a primary key and merges rows that repeat it, so result sets with duplicated keys come back short. modReportes.Tabla worked around this with a full second implementation. It binds @p0, @p1 and so on itself, expands an enumerable (but not a String or Byte()) into @pi_n names for IN, and uses NULL when the list is empty. It attaches the session transaction from ClsVariablesSesion when that transaction's connection is conn, and it fills the table through a MySqlDataAdapter.

The real fix belongs in TablaSQL. It should fill through a MySqlDataAdapter wrapped around the same Comando command instead of calling Load, with a short comment saying why. Once that is done, Tabla has no reason to keep its own copy and can just delegate to TablaSQL. The alternative is to keep patching the duplicate, which leaves every grid still losing rows and keeps two parameter binders to maintain.

Before I drop Tabla's body, I need to confirm that Comando behaves the same way. Its doc comment implies it uses the same parameter convention, but I still need to check that it expands lists for IN, handles an empty list and a Nothing parameter array, and picks up the session transaction when it is passed Nothing for the transaction. Otherwise report queries running inside a transaction could change behaviour.

Tests should cover these cases through both entry points:
- a query whose rows repeat a primary-key value returns all of its rows,
- an IN parameter given a list and given an empty list,
- a null parameter value,
- a call made while a session transaction is open on the same connection.